The car data loader hardcodes its sizes as bare numbers: the base class number is set to 10, upgrade prices are read as 5 entries, gear ratios and shift RPMs as 7 entries, and each stat block as 6 columns. These counts have to agree with the arrays they fill and with the column layout of the car table. Today nothing connects them, so changing how many gears or stat levels a car has means hunting down literals by hand, and missing one quietly shifts every later column. Loading should follow one shared definition of these limits and behave exactly as it does now.

The loader walks the car table column by column with a running index, colName, that starts at a fixed place in the column-name list. It reads seven gear ratios in a loop bounded by 7, then seven stat blocks through FillCarStat. That method reads 6 floats starting at the index it is given, and the caller then moves colName forward by 6 after each block. After that come iMaxGear and the other scalars, a second 7-entry loop for fRPMToShiftGear, and FillCarUpgradeCost, which loops 5 times. Separately, the class-setup code sets iBaseClassNumber to 10. All of these are bare literals.

The real problem is coupling. FillCarStat's loop bound and the caller's colName += 6 must be the same number, or every column after the first stat block is read from the wrong key. Nothing enforces that. The gear loops have the same issue: both must match the length of fGearTransStat and fRPMToShiftGear, and the number of gear columns in the sheet. The 10 for the base class is a game-wide maximum written directly into the loader.

I'm replacing each literal with a named limit from Constants: MAX_CLASS_LEVEL, MAX_UPGRADE_PRICE_COUNT, MAX_GEARS and MAX_STAT_COUNT. The same file already pulls CARS_COLUMN_NAMES from there, and these limits are probably defined there too. I still need to check that their values are 10, 5, 7 and 6, because the whole point is that behaviour does not change. I considered looping to each array's Length instead, which the ref float[] parameters seem to invite. I'm rejecting that for two reasons. First, the loops are really walking the sheet's column layout, not the arrays. Second, colName has to advance by the same step whether or not an array was allocated with extra room. A named schema constant used in both places, the FillCarStat loop and the caller's step, ties them together. Array lengths would leave the step as a separate guess.

Edge cases carry over unchanged. A missing column still returns null from objectWithKey, the `as` cast passes the null through, and the call on it then throws. The comment in FillCarUpgradeCost still says both arrays need at least 5 entries. The comment above the stat blocks still talks about 6 consecutive columns. Both comments now repeat a number that lives in a constant, and are worth a look so they don't drift. Wherever the car arrays are allocated, the sizes probably use these same limits too. That still needs checking, because a constant larger than an array would now fail at load time rather than in a visible literal.

A test should load a known car row and check that every gear, stat and upgrade-cost entry matches the values the loader produces today. It should also confirm that the index after the seventh stat block still lands on the iMaxGear column, and that iBaseClassNumber comes out as the expected maximum.